The rule-breaking test in ServiceTests is named as if it only covers versions, yet it also exercises connections. Its check on updating an existing version accepts any exception at all, so it would still pass if the wrong kind of failure occurred. Rename the test and tighten that check.

Right now `VersionChangesThatBreakTheRulesAreRefused` does several things. It adds a version named "Alfa", updates and deletes `ServiceFixture.Alfa`, deletes an unknown Guid, and adds a connection under an unknown version. The name only speaks of versions, so I rename it to `SettingsChangesThatBreakTheRulesAreRefused` to cover both versions and connections. The other stricter assertions all expect `ManagementException`. The update case, though, uses `Assert.ThrowsAny<Exception>`, which passes for any derived exception type, so the test pins down almost nothing about that path.

I switch it to `Assert.Throws<Exception>`. In xUnit this matches only the exact type, not subclasses. It is much stricter, and it fails if `UpdateVersion` raises a `ManagementException` or some other derived type. I still need to check what `UpdateVersion` actually throws when it rereads an unchanged version. If it raises a derived type, then the assertion or the service code has to line up. The rename touches only this method and changes no fixture data.